In N210 (配賦仕訳) with 部門管理 turned on, a user enters the source amount in the condition dialog's grid. They click 借方金額, type 10,000 and press Enter, then fill in the rest of the source and press OK. This is how people actually work, but we have no coverage for it. We need to be sure that Enter commits the amount and moves the grid on, enabling the line's cells including the department ones. After OK, the form should open in its new-entry state, showing the destination lines for the source that was typed. A regression here would block daily allocation entry.

Our N210 tests fill the condition dialog by setting values straight onto its m_BEInputAllocation entity. That skips the grid, the part the user actually touches. With 部門管理 on, the dialog should only enable the line's cells, the department cells among them, after an amount has been entered. A direct field write does not show whether the grid's cell editor commits the typed text, or whether Enter moves the input on. So the typing path needs its own test, and it should run in a company seeded with bumanagemode = 1.

I will drive the grid the way a mouse and keyboard would. I find the DrMoney cell rectangle on the dialog's TormetoView, call OnMouseDown at its centre, and write 10000 into the single TextBox editor that appears. Then I send Enter through ProcessDialogKey. Reflection reaches these protected members. A hand-written editor call would be simpler, but it would bypass the grid's own commit logic, which is the thing under test. After Enter I record table.InputName. It must no longer be DrMoney, because a cursor that stays on the cell would mean Enter did not advance.

The rest of the source can still be set directly on the entity: the debit and credit accounts, departments and tax classes, and the summary. CrMoney is copied from DrMoney. That copy needs care, because it only balances the entry if the typed amount has already reached the entity. If the commit is lost, the credit side stays wrong as well. The login must be the admin user so the dialog opens. The form is launched with ProgramId=N210, and I pump messages until it is either disposed or in JournalClientState.New. If it gets disposed, the assertion message carries the dialog texts collected by Answering, so a failure explains itself.

One change elsewhere goes with this. In the program-name enum, the N210 alias SimpleAllocationSlip currently just equals SimpleAllocation, and it will get its own value, 4014. I still need to look at every place that reads this alias to make sure nothing relied on it matching SimpleAllocation.

The test should pin down four things. The form reaches the New state and is not disposed. The grid moved off DrMoney after Enter. The form's m_DataList has destination lines for departments 1 and 2, in that order. The controller's m_BEInputAllocation carries DrMoney 10000 and the summary 共通費配賦004g, which proves the typed value got all the way through. The form is then closed with no prompts answered, so the run leaves nothing behind.